In VersionNumber.IsBefore, the local names are confusing. "mine" holds a reference to this, "mayParts" and "isParts" hold the split strings, and "may" and "isIt" hold the parsed components, so it is hard to tell which side is which. Rename them so the comparison reads clearly, with no change in behaviour.

IsBefore splits mVerStr and vn.mVerStr on '.'. It then walks up to the longer part count, treating a missing component as 0 and parsing each present one with int.Parse. It returns true at the first component where this version is smaller, false at the first where it is larger, and false if every component is equal. The logic is correct. The names get in the way: "mine" is an alias for this that adds nothing, and "may"/"isIt" do not say which operand each one comes from. I'll drop the alias and read mVerStr directly. I'll rename the arrays to myParts/otherParts and the integers to mine/other, so each comparison reads as "mine < other".

Reusing "mine" for the integer is only possible because the alias is gone, so both steps have to happen together. Nothing else in the method or its signature changes. Callers are unaffected and there is nothing to update elsewhere. A test should pin down the existing behaviour. "1.2" is before "1.10" because components compare numerically. "1.0" is not before "1", since a missing component counts as 0. Equal versions return false.